The LCR eligibility lookup claims to retry on network failures, but it doesn't really do so. When the first call fails with a WebException, the retry policy waits and then tries again, yet no new request goes to the server. Every attempt just sees the same failure, so a brief network drop makes the lookup fail, even though it could have recovered. What we want is for each retry to send a fresh GetLCR request to the client chosen for the given priority.

Right now the switch on priority calls GetLCR on the Background, UserInitiated or Speculative client straight away and stores the Task it gets back. That request has started before the Polly policy runs. The policy is Policy.Handle<System.Net.WebException>().WaitAndRetryAsync(5, …) with a backoff of 2 to the power of the attempt in seconds. Its delegate only awaits that stored task. A Task that has faulted stays faulted, so each retry just rethrows the same WebException after the delay. We wait through the whole backoff and never make a second call. There is also a side effect: the request goes out even on the offline path, where nothing awaits it.

The fix is to store a factory for the task and not the task itself. I keep the switch, because it already handles the priority mapping, and the default case falls back to UserInitiated. Each branch now holds a lambda that calls GetLCR, and ExecuteAsync calls that lambda every time it runs. Another option is to move the whole switch into the ExecuteAsync delegate, but that mixes picking the client with retrying the call. Keeping the selection where it is and only delaying the call changes less. LcrRequest and authorization are captured by the lambda, so each retry sends the same request. A test should use a client that throws WebException a few times and then succeeds. It should check that GetLCR is called once per attempt and that the result comes back. Another test should check that GetLCR is never called when the device is offline.